Several spots in the simulation and ownership code use local and parameter names that mislead readers. One example is the dictionary assembled in BuildRequests. It is called `groups`, the same name the Add helper uses for its parameter, so it is hard to tell at a glance which value is being built and returned and which is just passed through. I want the request-table builder to read clearly, as part of a wider naming cleanup. Which RPC names map to which Kinds entry must stay exactly the same, because this table decides which requests the player simulation treats as belonging to each object kind.

BuildRequests creates a Dictionary<Kinds, HashSet<int>> and calls the static Add helper once per kind. Each call stores Hashes(names) under that Kinds key, covering Doors, Beds, Beehives, SapCollectors, Smelters, CookingStations, Fireplaces, Wards, MapTables, Containers, ItemStands, Portals, Fermenters, Incinerators, Defenses, ShieldGenerators, Pickables, LooseItems, Offerings, Vehicles and TamedAnimals. It then returns the dictionary. The logic is fine. The trouble is the naming. The local is called `groups`, and Add's first parameter is also called `groups`. When I read a line like `Add(groups, Kinds.Wards, ...)`, the identifier looks the same on both sides of the call. In BuildRequests it is the value being built and returned. Inside Add it is only the target being written to.

This matches the other small clarity problems being fixed in the same pass. Elsewhere a dictionary parameter is named `unused` even though it is read. ZDO parameters carry the Harmony-style `__instance` name in methods that are really just handlers taking a ZDO. A MethodInfo is called `field`, and a player's view and data are called `view2` and `owner`. Here I want the local in BuildRequests to say what it is: the result of the method. I'll rename it to `result` in every Add call and in the return statement.

One alternative would be to rename Add's parameter instead, or both names. I'm leaving Add alone. Inside a helper that only inserts into a dictionary of groups, `groups` is a reasonable name. The confusion only comes from the builder reusing it. Renaming just the builder's local touches one method, and the helper's signature and one-line body stay the same. I also considered rebuilding the table as a collection initializer, or reformatting the cramped lines where two or three Add calls share one line. That would shuffle a long list of RPC name strings, and it is easy to drop or duplicate a name that way. So I'm keeping every string, its order and the line layout, and changing only the identifier.

Because this is a pure rename, the edge cases are about not introducing a slip. Every `groups` inside BuildRequests has to become `result`, including the ones in the middle of a line and the one at the end of the line just before the continuation line for Beehives. Missing one would fail to compile, which at least makes the mistake loud. Dictionary.Add throws on a duplicate key, so I should confirm each Kinds value still appears only once. Containers, Incinerators and Vehicles share names like RPC_RequestOpen, but each kind gets its own HashSet, so the sharing is intended. Whatever later reads this dictionary should need nothing new, since the method name and return type stay the same. I'll still check for a reflection or transpiler lookup by local name, though that seems unlikely.

No other code in this file needs to change for this. The related renames in the ownership, text-editing and AI-intent files are independent of it. There, the cast removals, the `(long)` on the revision comparison and `cached as UnityEngine.Object` in the prefab cache check, deserve their own look for behaviour, but this method is untouched by them.

A test should pin down what BuildRequests returns. It should have the same number of Kinds keys as before, and each key should map to exactly the hashes of its listed names. Examples are Doors containing only the hash of UseDoor, and TamedAnimals containing all sixteen of its names. Calling the method should also not throw. A snapshot of the table taken before the rename and compared afterwards would confirm the change is purely cosmetic.